The game's source is full of small noise that makes it harder to read and review. There are redundant casts to float on values that are already float, or where a float or int result comes out anyway. There are stray double semicolons. A local named for the siren holds the explosion volume. The level-number wrap is done through float arithmetic where an integer remainder is meant. One variable is declared and never used. I'd like this tidied so the code says what it means, with no change to how levels, timers, sounds or drawing behave.

In the level-loading code, the map number is worked out by decrementing `level` and then wrapping it with `((int)((float)level % (float)maxLevelNum)) + 1`. The comment above it already states the intent in integer terms: level 9 becomes (8 % 8) + 1 = 1, and level 16 becomes 15 % 8 + 1 = 8. Going through float gives the same answer for ordinary values, but it hides the intent, and a float cannot hold every large int exactly. So I'll write it as plain `level % maxLevelNum + 1`. C# `%` keeps the sign of the dividend for both int and float, so a negative `level` wraps the same way either way. One difference: a zero `maxLevelNum` would throw on integer division instead of producing NaN and then a junk cast. It is probably never zero, but that needs a look.

The timers are the easiest part. `preGameTimer`, `indicatorTimer`, `postGameTimer` and `demoTimer` each step by `(float)0.016666668f`. The literal already carries the `f` suffix, so the cast does nothing. I'll drop it, and the fixed 1/60 s step the comments describe stays as it is. The same goes for `(byte)((float)255 * glow.waver)` in the street-light glow. As long as `waver` is floating point, which is probably the case, `255 * glow.waver` is already floating point before the byte cast.

In the cop/TNT collision code, a local named `siren_volume_temp` is computed from `Global.explosion_volume` times the master volume and is only used to set `Global.explosion_sfx_inst.Volume`. The name is simply wrong and invites someone to "fix" the wrong sound. Renaming it to `explosion_volume_temp` in both the leaving-tile and entering-tile branches keeps the value and the clamp to 0..1 unchanged. The highscore loader has a stray `;` after `File_ReadAllLines`, which I'll remove.

The same kind of cleanup runs through the other files, so they should go together. First, the content loader has double semicolons, and its one-shot `temp`, `temp1` and `temp2` textures are only passed to `Animation`, so those calls can be inlined. Second, vector construction casts int expressions or mouse coordinates to float even though `Vector2` takes them implicitly. Third, the sprite-size rectangles cast `Width` to float before multiplying by a float scale. Fourth, a menu declares `stringLoation` without using it.

The one spot that deserves care is the map editor, which clamps `x` and `y` through `MathHelper.Clamp((float)x, 0, 41)` and casts back. Dropping both casts relies on an integer overload of `Clamp` existing. If only the float one exists, the call returns float and the assignment to int will fail to compile, so the build will tell me immediately. I'd rather take that than keep a float round trip around grid indices.

Nothing here should change observable behaviour, so tests should pin that down. Map wrapping should give 1 through 8 for levels 1 through 8, 1 for level 9, and 8 for level 16. The pre-game countdown should still take its 180 fixed-step updates to reach zero. The explosion instance should still get the same clamped volume on both TNT paths. Editor clicks near the board edges should still clamp to columns 0..41 and rows 0..23. A clean build with no new warnings is the other check.